In the customer filing dialog (FrmAddEditCustomersFiling), goods lines typed into the grid already get their amounts and the order total computed. The rest of the round trip is not covered, and it probably fails on Mono. After 保存, opening the saved filing with 编辑 should show the same goods lines with their amounts. Under Mono, a bound grid whose code sets a value in a cell of its new row throws a NullReferenceException, while .NET keeps the value in the cell. Editing dialogs that fill every listed row, the new row included, must work on both runtimes.

The existing test fills two goods lines in dgvFillingGoods, G001 with 2 and 100 and G002 with 3 and 50. It checks that the dialog's CellParsing handler computes 200 and 150 and that txtOrderAmount shows 350. It stops before saving, so nothing checks whether the lines survive a save and show up again when the filing is reopened for 编辑. That reopening path is where I expect trouble on Mono. When a dialog loads a saved record and then writes computed values into each row it lists, it also reaches the grid's new row. On a bound grid, Mono pushes a value set by code in that row to a bound item the row does not have yet, and that throws a NullReferenceException. .NET keeps the value in the cell.

I don't want to guard each dialog's loading loop against the new row. Several forms probably do the same thing; 080102's 编辑 does it with 箱, 片 and 平米. So I fix it once in the grid control. In OnColumnAdded, under Mono only, a column whose template is a plain DataGridViewTextBoxCell gets a private text cell subclass instead. That cell keeps a value set in a bound new row that has no DataBoundItem yet and returns it from GetValue. It passes every other call to the base. Checking the template's exact type, not using `is`, leaves specialised cell types alone. Tree columns are still handled the same way further down.

Edge cases: the override only applies when the grid has a DataSource, the row IsNewRow and DataBoundItem is null. Once the row gets a bound item, values go through the base again. On .NET nothing changes.

The test needs a Status row ("意向客户") and a saved Staff so the save can pass validation. It also needs customer name, telephone and sbxSalesMan set before calling btnSave_Click. Then it reads FilingID from the stored CustomersFiling table and opens a new FrmAddEditCustomersFiling with that ID. It should check both success messages in order, "期初入库保存成功！" then "客户报备保存成功！". It should also check that the reopened grid lists G001:200.00 and G002:150.00, skipping the new row.